In the status-refresh routine, four local variables have names that say the wrong thing. The two read from the .1.2.9.1.15.0 and .1.2.9.1.16.0 OIDs are named as internal temperature minimum and maximum, but they are used as the device-wide current warning and overload limits. The two read from .1.2.7.1 and .1.2.8.1 are both named as humidity, yet the first is sensor 2's temperature. Anyone reading the current-gauge or sensor-2 logic is misled. Please give these values names that match what they hold, and keep the displayed values, colours and counters exactly as they are now.

The refresh routine reads a batch of SNMP values through pduadd, which returns strings with "N/A" as the missing marker. Four of those locals are misnamed. INTempMin and INTempMax come from .1.3.6.1.4.1.17420.1.2.9.1.15.0 and .16.0. They are used only in the "Device" fallback of the current gauge: divided by 10 for the phase1 label, compared against totalphase * 10, and, for the second, used as the divisor for TotalCurrent1image.Height. Exceeding the first turns pictureBox10 yellow. Exceeding the second turns it red. So they are a warning limit and an overload limit in tenths of an amp, not temperatures.

INHumidity and INHumidity2 come from .1.2.7.1 and .1.2.8.1. In the sensor-2 branch, INHumidity is checked against tem_min2 and tem_max2, drives temp2.Height, and is shown with °C or °F depending on type. It is a temperature reading. INHumidity2 is checked against hum_min2 and hum_max2 and drives Humidity2.Height and label7. It is the real humidity value. The names look like leftovers from an earlier meaning of these fields. They make the two independent sections look as if they share internal-sensor data, when in fact they don't.

The fix is a rename only. I'll call the limits warninglimit and overloadlimit, after the roles their comparisons give them. I'll call the sensor values sensor2temp and sensor2humidity, to match the temp2 and Humidity2 controls and the tem_*2 and hum_*2 thresholds they are compared against. I considered leaving the names alone and adding comments. But the values are referenced in many spots across both branches, and a comment at the declaration would not help someone reading the comparisons lower down. I also considered restructuring the two duplicated "Device" fallback blocks while I'm in there. That would mix a behaviour-sensitive change into what should be a review-at-a-glance rename, so it stays out.

What else has to change: every use in the sensor-2 branch (condition, height, colour checks, °F conversion, labels), both copies of the "Device" fallback (the nested one after the m33/m35 limits and the outer one), and the two explanatory comments that mention the old pair by name. Without those comment edits, they would point at identifiers that no longer exist. All four are locals, so the compiler will flag any reference I miss. Nothing outside this method should depend on them, though a quick search for the old names is cheap insurance. The "//internal temp value" comment above the declarations is also inaccurate. It is worth a look, but I'll keep this change focused on the identifiers and the comments that cite them.

Edge cases are the same as before because no expression changes. The "0" and "N/A" guards on sensor2humidity stay as they are. So do the int.Parse and float.Parse calls and the integer arithmetic in the height formulas. The rounding of totalphase * 10 against overloadlimit is also unchanged. I'm deliberately not touching parse or division behaviour here.

For verification, the routine should give identical output before and after on the same device responses. One case is a device with only the device-wide limits, checking the "Device x/y" label, the bar height, and the yellow/red transitions along with the num3 and num4 counts. Another is a device with sensor 2 present, checking temp2 and Humidity2 heights, the colours, and both °C and °F labels. If snapshots of these are already compared anywhere, they should pass without being updated.